The test helper that closes Merge Now's worker messages waits for a fixed number of boxes. A failed merge shows no box and updates the window instead, so it cannot be tested. The helper should read and close messages until the merge's thread ends, letting the window's updates run meanwhile.

Today CloseWorkerMessages takes a count and loops until it has gathered that many message-box texts or 60 seconds pass. The callers then join exportthread themselves. That works only when the number of boxes is known. The merge handler's catch is about to call SetProgressBar(false) and SetMessage("PST merge failed, see ErrorLog.txt"). A failed merge then shows no box, so a count of zero would return at once, before the merge is over. Those window updates probably marshal to the UI thread. If the test thread only sleeps, the worker can block on them and the merge never ends.

So I'll pass the worker Thread and loop while it is alive, within the same deadline. On each turn I'll call Application.DoEvents so whatever the worker hands to the shown window gets run. The existing callers switch to passing exportthread and drop their own Join. A new test should check that a broken .ost source yields no boxes, the failure text in lblMessage, a hidden progressBar2, and no output file.